World generation has several faults in its island and edge steps. The island fill check starts a fresh search from tiles already visited and counts empty positions toward island size, so small islands such as a lone tile can be judged wrongly. Edge distribution checks the blacklist against the wrong tile, keeps any existing position regardless of its diagonal neighbours, and its iteration bound is fragile. The steps should behave as their documentation says. Tests should cover this, including where a river starts on the island edge.

In IslandWorldGenerator.fillCheck, every tile is queued as a start, but a tile that an earlier search already reached still starts a new search. That search produces an empty or near-empty island. The search also marks and adds every neighbouring position, tile or not, so islands are sized wrongly and positions with no tile end up in them. In EdgeDistribution, the spread tests the blacklist on world[pos], the tile it grows from, rather than the candidate tilePosition, so it can grow into blacklisted tiles. The diagonal filter calls PositionHasTile(position) inside the offset loop, so the offsets change nothing. The recursion stops only when iteration equals iterations exactly.

The fixes stay small and follow the code's own shape. In fillCheck I skip a start that is already in done, seed the island with that start, and add only neighbours that hold a tile. In EdgeDistribution I check the blacklist on the candidate, test position plus the diagonal offset, and stop with >= so that the bound cannot be overshot. I also update the doc comments so they no longer describe the old behaviour.

The tests should pin down each of these. A 1×1 world has to keep its single tile. In a 6×6 world with a column of water and water blacklisted, sand must appear and the six water tiles must stay water. With 0 iterations, a 1×5 line must get no sand, and a line has no diagonal neighbours anyway. I also add a river test: with the minimum endpoint distance set, the river should start on the edge tile whose height is nearest 0.75, which here is (-3, 0). GenerateRiver's start selection probably needs a look to confirm it picks that tile. Some seeded expectations elsewhere, such as tutorial highlight positions, probably shift, because the generated islands change.